Calls to the frame-input functions MediaFileInputRgb32 and TeacherInputRgb32 in posamediaapi.dll fail when marshalling. Each one takes an IntPtr frame buffer, but its declaration tells the marshaller to treat that buffer as an array. The buffer pointer should reach the native library unchanged so captured RGB32 frames can be fed in without a marshalling error.

Both P/Invoke declarations type the pBuffer parameter as IntPtr but decorate it with MarshalAs(UnmanagedType.LPArray). LPArray only applies to managed array parameters. On an IntPtr the runtime rejects the combination and probably throws a MarshalDirectiveException at call time. So every attempt to push a bitmap's pixel data into the media library through these two entry points fails before it reaches native code. The comments say the caller passes a pointer to the bitmap data, and for TeacherInputRgb32 a 1280*720*4 = 3686400 byte buffer, so an IntPtr is the intended shape.

I could switch the parameter to byte[] and keep LPArray. That would change the public signature, and callers that hold locked bitmap memory would need to copy it. Instead I keep IntPtr and mark it UnmanagedType.SysInt, which passes the pointer through at native width. That matches what the cdecl C functions expect and leaves callers as they are. Other declarations in this file with the same pattern still need a look. A test should call each function with a real pinned buffer and confirm no marshalling exception is raised.